Ordinary weapon body hits on a player should play the light hit effect for small damage, but they probably never reach that branch because the shooter and the damage handler name the damage type differently. NPC sound setup should also use the same audibility control as the local player's sound, not a separate owner-style call.

In TakeDamage, the effect choice checks `type == DAMAGETYPE.NORMAL`. The comment says normal damage of 30 or less plays the light hit effect, and larger or other-typed hits play the damage effect scaled by fDamage. The bullet path, however, passes HEAD or BODY, and it is moving to HEADSHOT or WEAPON. So ordinary body shots probably never match the check and always get the heavier effect. I compare against WEAPON, the value the hit path sends for non-headshots. I keep the check as an exact match, so headshots still fall through to the scaled damage effect. Rather than also accept the old name, I use one agreed value, since the enum members are being renamed in the file that defines DAMAGETYPE, and a stale name would simply fail to compile.

In the NPC setup, the code calls `soundNode.HasOwner(false)`, while the local player setup calls SetLocalUser(true). Both are being brought together under one audibility setter that takes a flag, so the NPC passes false. Any other callers of the old SoundNode methods or old enum names still need a look. A test should check three things: a small WEAPON hit plays the light effect, a HEADSHOT plays the scaled damage effect, and an NPC's sound node starts inaudible.